The head tracker stores the previous sample time of each IMU in two fields named `timer_base` and `timer_right`. The names don't match each other, and "base" gives no hint that it holds the left sensor's last timestamp. The code around them already talks in left/right terms: `packet.absoluteTime` paired with `absoluteTimeRight`, `filt_left`/`filt_right`, `leftTime`/`rightTime`. I want these two fields named so that each one clearly reads as the last seen timestamp for the left or right sensor. Behaviour must stay exactly as it is. This is a readability cleanup so the timing and rewind logic is easier to follow.

Two private static ulongs hold timing state. `timer_base` holds the last timestamp seen from the left side (`packet.absoluteTime`, or `leftTime` in the second update path). `timer_right` holds the last timestamp from the right side (`packet.absoluteTimeRight` / `rightTime`). Both update paths use them the same way. If the incoming time is earlier than the stored one, the field resyncs and the last pose is repeated. If either gap is more than 1050, both fields resync and the last pose is repeated. Otherwise each field is passed as the "previous time" into `GenAverage` next to the current time. The left one also feeds the pitch-offset accumulation in the `breakStrength` branch. At the end of a successful frame both fields are overwritten with the current times, and the reset routine zeroes both.

The problem is naming only. "base" suggests a reference epoch or an origin timer, not "the left sensor's previous sample time". A reader then has to work out that `timer_base` and `timer_right` are a symmetric pair. That matters most in the rewind and gap checks, where mixing up the two sides would be an easy mistake to make.

I'll rename them to `lastLeftTime` and `lastRightTime`. "last" says the value is the previous sample's timestamp, which is exactly what `GenAverage` receives as its start time. "Left/Right" matches the surrounding vocabulary. I'm not moving the pair into a struct or a small per-sensor state type. That would tidy things further, but it changes the shape of the code and the call sites more than a rename needs to. These fields are also private to a static class, so a plain rename keeps the risk near zero.

Every reference has to change together: the declarations, the reset block, both rewind checks and the gap check in `UpdateFrame`, the two `GenAverage` calls there, the pitch-offset division, and the final timer update. The second update method has the same set of uses in the same order. The fields are private, so nothing outside this class can refer to them by name. I'll still search the project for the old identifiers in case something mentions them in a comment or reflects on them by name. The existing comments near these uses describe behaviour rather than naming the fields, so they can stay.

Edge cases are unchanged because the logic is untouched. The unsigned subtraction in the gap check is only reached after the rewind checks have returned on a backwards clock, so it cannot wrap. The `10ul * (time - lastLeftTime)` divisor is guarded by the inequality check against zero. The pitch offset still accumulates without decay except through the existing reset paths. I'm deliberately not touching any of that here, so the rename stays a pure no-op.

A test should pin down that behaviour is identical. Feeding a backwards left or right timestamp should return the previous rotation and resync only that side. A gap over 1050 on either side should resync both and repeat the last pose. A normal sequence of frames should produce the same rotations and the same accumulated pitch offset as before. After the reset routine, the first frame should be treated as starting from time zero on both sides.